In the test setup, the nightmare overlay texture is active as soon as the UI manager is built. It stays visible even in scenes with no FX checkpoints. It should stay hidden until checkpoint-driven darkening actually needs it, so tests see the screen as players would.

When the manager is built, the code looks up the "nightmareTexture" UITexture and gives it a new Material from the "Nightmare" shader. It never touches the object's active state, so the texture keeps whatever state it has in the prefab. That appears to be active, which leaves the effect drawing over scenes that have no reason to show it. I want the effect hidden by default, with FXCheckpointController revealing it where its checkpoints darken the screen. I should confirm that the controller really does activate the GameObject rather than only changing the material. Otherwise hiding it here would break scenes that do use the effect.

So I keep the material assignment and add SetActive(false) on the texture's GameObject. I don't disable the component or remove the material, because the shader setup still has to be in place when the effect is shown later. The arrow test runs in a scene with no FX checkpoints. There I assert that UIManager.Instance.NightmareTexture.gameObject.activeInHierarchy is false after "wait 1".